Warnings from the stored process manager are indistinguishable from a plain no-buttons request, so they appear as ordinary error dialogs. When a warning asks Yes/No, the Yes answer does not reach its caller as the OK it tests for. Warnings should show as warnings and Yes should count as OK.

In the EButtons enum, Warning is only an alias for NoButtons. Because it shares that value, a check like (buttons & Warning) != 0 cannot tell a warning apart from anything else, and nothing downstream can react to it. I want to give Warning its own bit, 1024, which I still need to confirm is unused by the other members and custom buttons. I prefer that to keeping the alias and adding a separate parameter, because ErrorDialog already decodes everything from this one flags value. Warning combined with YesNo then still picks the Yes/No dialog.

The notification ErrorDialog also has to change. It shows the warning icon when the bit is set and reports a Yes as OK, since the 017 caller tests for OK. Warning alone still falls through to the OK dialog. Tests should pin down three things. Warning|YesNo shows a Yes/No box with the warning icon and returns OK on Yes. Without Warning, Yes stays Yes. bOK, bYesNo and the DS_ spellings keep their mappings.